In one branch of the job-preview layout, the sheet preview draws the wrong sheet image and places it badly. Both portrait and landscape orientations are affected, and the color patch and job-info overlays land in the wrong spots as well. For this case the preview should use the correct sheet graphic from the portrait and landscape image sets. The sheet and its overlays need to be positioned to match that graphic, so operators see an accurate layout before printing.

Inside this nested branch, the code picks a preview image based on SheetDirection. For PORTRAIT it takes `_sheet_port[1]`; otherwise it takes `_sheet_land[1]`. It then sets fixed offsets for the sheet, the color patch and the job-info block. For portrait those are a sheet at 56.50/54.00 and a color patch at 77.00/71.00. Those values belong to the index-1 image, and that is the wrong graphic for this condition. The fix is to select index 3 from both arrays and replace the six coordinates in each orientation so they line up with that image. The sheet moves to the top edge (7.00/0.00 portrait, 0.00/0.00 landscape). The patch and job info move inward accordingly, keeping the same relationship as before: in each orientation the job info shares the patch's left value, with its top further down.

I keep the structure and the following `switch (layoutRepeatY)` as they are and change only the literals. That keeps the fix local, and the other branches that share these variables are untouched. I should still confirm that `_sheet_port` and `_sheet_land` each have at least four entries so that index 3 is valid. I also need to check that the downstream repeat logic doesn't assume the older origin. A test, or a visual check, should confirm that this branch picks the index-3 images and reports the new coordinates for both orientations.